The test suite has grown tests that go beyond the core behaviour each class should pin down, which makes it slower to maintain. Trim the context-query tests back to the essential cases, including dropping the Job 37 work-flow heat map check, while keeping everything else passing.

Today ContextQueriesTests carries a Job 37 test. It maps /api/WorkItem/GetHeatmap, calls GetWorkFlowHeatmapAsync with a null user, project 5 and a January 2024 range, and then checks two things. The first is the exact query string: the user falls back to u1 and the dates are escaped ISO values. The second is that the single returned entry has UserId u2. It pins the URL text very tightly. As part of trimming the suite I am dropping it, along with similar extra cases in the client, group-admin, assistant and utilities tests, rather than loosening its assertions.

Deleting it means this file no longer covers the null-user fallback for the heat map. Any coverage I still want for that probably has to live elsewhere, and that needs a look. Other files in this cleanup also drop usings that the removed tests needed. Here I should check whether DateTime or any using was only needed by this test. The remaining tests, such as the DocumentQueue and Job 43 permission checks, must still build and pass on the shared ContextOf helper.